On the RFID port setup form, a state flag from one port's setup carries over into the setup of every later port, so later rows can act as if an earlier port's result applied to them. Also, when a tag is scanned on a port with no role yet, its value should reliably show in that row's label. Each port should be set up on its own, and the unassigned row should start flashing until a role is chosen.

Right now `bAll` is declared once, before the loop that runs `i` from 1 to `struMain.iRFIDTotalComport`. Whatever one iteration sets stays set for every port after it. The value is per-port state, so I am declaring it inside the loop. That way every port starts from false. I could reset it by hand at the end of each pass, but that is easy to skip on an early exit, and scoping it to the loop makes any leak impossible. I still need to check whether anything after the loop reads `bAll`, since scoping it would break that.

In `mcRFID_GetValue`, case 0 runs `Init_cbTarget(i)`, puts `e.Info.strRFID` into `lblScanValue` and turns on the flash. I am switching that write to `cls_Invoke.lbl_InvokeMsg`, which marshals to the UI thread; this matters because the scan can arrive from the serial or poll path. The file also needs `using VelroDor` to reach the shared helpers. A test should pin down two things: with two ports, a flag set on the first does not reach the second, and scanning an unassigned port shows the tag and starts the row flashing.